In the stadium selection screen, the availability check and the picked stadium's ID sometimes don't match the stadium the player sees highlighted. The wrong stadium can get chosen, or a stadium can be reported as locked or unlocked incorrectly. Both should refer to the stadium actually shown.

Today `OnCheckDataAvailability` reads `stadiumList[selectedInt]`, and the non-confirm path sets `_id` from `stadiumList[lastPick]`. The loop right after that walks `unlockedStadiumList`, so `selectedInt` and `lastPick` are probably indices into the unlocked list. If the two lists differ in order or length, which is likely whenever some stadiums are still locked, indexing the full list returns a different stadium. It can also go out of range. The fix is to index `unlockedStadiumList` in both places. Remapping the index back onto the full list would only add a second source of truth.

The character selection controller has the same mismatch and gets the same change, including `GetCurrentSelectedData`. I still need to check this file for a similar getter or any other remaining `stadiumList[...]` indexing. A test should put a locked stadium ahead of unlocked ones, select each visible entry, and assert that the confirmed ID and the availability result match that entry.